The grid control has several small faults. After scrolling well into the grid and then reducing the row or column count, updating the layout throws instead of redrawing. The resize cursor appears over the first non-fixed row and column, not only over fixed headers. When nothing is selected, pressing Right or Down picks a starting cell from the wrong fixed count, which shows when the fixed row and column counts differ. The off-screen grid bitmap and the drawing surfaces used for each repaint are never released, so GDI resources pile up. All of these should behave correctly.

When the row or column count changes, the block that recomputes AutoScrollMinSize first decides whether to invalidate the whole control. It measures the content from the first visible cell to the end by reading RowPropertyList at showOriginCell.Y and columnPropertyList at showOriginCell.X. If the user has scrolled far down or right and then shrinks the grid, showOriginCell still points past the new last index, so the lookup goes out of range before anything can be redrawn. I want to clamp those two indices with Math.Min against RowCount - 1 and ColCount - 1. I could instead move showOriginCell itself at this point, but it is probably maintained by the scrolling code, and this check only needs a valid index. Clamping to the last row or column gives a small remaining length that will usually be less than Height or Width, so the control invalidates, which is the right result after shrinking.

The resize-cursor check returns early when the point is inside a normal cell. Fixed columns have indices 0 through fixedColCount - 1, so a cell is non-fixed when its index is at least fixedColCount. The current test uses a strict greater-than. That treats column fixedColCount and row fixedRowCount as if they were fixed, and the resize logic runs over the first ordinary column and row. Changing both comparisons to greater-than-or-equal matches the index ranges.

In the key handler, Right with no selected row fills the row with fixedColCount, and Down with no selected column fills the column with fixedRowCount. The two values are swapped. When the fixed counts are equal nobody notices. When they differ, the first keypress lands in the wrong place, and it can land inside a fixed area. Right needs fixedRowCount for the row, and Down needs fixedColCount for the column. Left and Up are outside what I am changing.

The paint path keeps an off-screen gridBitmap and replaces it only when the control grows. The old bitmap is dropped without Dispose and waits for the finalizer. The Graphics created by FromImage and the one created by FromHwnd are never disposed either, and that happens on every redraw. I will dispose the old bitmap before creating the new one and wrap both Graphics objects in using blocks. Dispose(bool) currently releases only components, as its own comment says, so it should also release gridBitmap when disposing is true. I could switch to the framework's built-in double buffering, but that changes how painting works, and fixing ownership keeps the behaviour the same. The behaviour of keeping the larger bitmap after shrinking stays as it is.

Callers that create disposable objects near the grid should follow the same discipline. The colour picker dialogs and the image loaded for image cells in the test form are candidates. The demo form's comment about UseLocalAlignment also depends on how the alignment setter treats that flag, so I want to check it stays consistent.

A test should scroll the grid to a far position, refresh it, then set the row count to a small value through the input box and assert that RowCount updates without an exception. It would also be worth pinning down three more cases: that Right and Down with no selection land on (fixedColCount, fixedRowCount) when the fixed counts differ, that no resize cursor appears over the first non-fixed cell, and that disposing the control after painting does not throw.